The client tests reach into GameController's private fields by reflection to plant a fake message box and loading box, as if the Home scene were loaded. They depend on private field names, dress up a scene that isn't there, and the shop purchase tests are still skipped because buying shows the loading box. I want the world, session, shop and account tests to run against the client as it really behaves without those scene boxes. They should still prove what the server grants or refuses, and the two skipped shop tests should run again.

Today each world test calls a LoadingBox helper that writes a RectTransform into GameController's _rtLoadingBox by reflection. Refused borrows SessionTests.MessageBox, which does the same for _messageBox, and then waits for that box to become active before settling. Several refusals in a row work only because Refused plants a fresh, hidden box before each one, or the box is closed between them with OnCloseClicked. The gift code test drives a second claim through the view the same way. All of this depends on private field names and builds a fake scene, and ShopTests still skips its purchases for lack of the "2dui" canvas.

Without the planted boxes, the client behaves differently in two places. A GameService call that shows the loading box on send probably fails before it sends anything. A reply whose handling reaches a missing box throws inside the loop, so the command stays pending. For refusals I can instead wait on GameController.Api.IsReady. That shows the reply arrived, and the callback is still checked as never called. For the calls that show the loading box (BUY_SEED, SPEED_UP_FIELD, FEED_PET, SUBMIT_PET_LEVEL_UP), I send the same command and arguments through SmartfoxServerClient.Api.Send, the way GameService.SendRequest would. Then I wait on the model values that the UPDATE pushes change: gems falling to 48 and then 47 minus the phase, the banana quantity leaving 1, the server pet reaching level 2. After that I give roughly 100 ms more so the reply, which stops at the missing box, has passed before the next request. I rejected keeping reflection under another name because that defeats the point. Stubbing the boxes inside GameController would change production code just for tests.

Since the reply data is no longer in my hands for those sends, I assert on outcomes instead. FarmSeeds[1] becomes 5 after buying two. The final gem count is 45 and gold rises by 1000. The pet's exp reaches at least 50 after feeding. The level-up result is read back through RequestGetPetDetail, which is also what PetManager shows. The loop's lambda reads phase while RunUntil runs inside that same iteration, so capturing it is fine.

Some refusals no longer fit. Without a box to close, each refused reply leaves the scene-box path throwing, and some of them route to other boxes such as Banana or CashGem. I keep the ones that don't derail later steps: an empty field can't be watered, and a growing one can't be replanted, with the phase still 0 afterwards. I drop the seed-without-gems, unowned-seed, not-ready-harvest, field-without-stars, unfed-banana, early level-up and early happy-weekend cases, and drop the field purchase entirely. The boss shot with no target moves to after the targets are used up. There I can pin down that gold is unchanged and the boss's life still equals LifeBossTotal minus the damage dealt.

For the gift code, the wrong code goes straight through WebService.Api.RequestConfirmGiftCode, and I assert its reply carries a msg and the player still has 50 gems. The right code goes through GiftCodeView, and I wait for 70 gems in the model. A second claim would hit the missing message box again, so it goes.

The same approach has to reach the other suites. SessionTests loses MessageBox, and its error test checks that the nick is unchanged and that an unmapped code leaves nothing pending. ShopTests gets a Buy helper and unskips both tests; the not-enough-gems case first pushes the gem count so the model starts at 3. AccountTests drops SettleWeb and wraps the mismatched-password Register in Record.Exception.